The cutscene entities set the player's state with the bare numbers 11 and 0 to mean dummy and normal. These magic numbers are hard to read and will silently break if the state indices ever move. The states should be referred to by their meaning across all cutscenes.

At present this cutscene puts the player into state 11 before they land, so the script drives them instead of input. OnEnd sets state 0 to hand control back, zeroes Speed.Y and nudges the player upward out of any Solid. The same pattern appears in many other cutscene entities. Some of them even carry comments explaining that 11 means the dummy state, which shows the literals don't explain themselves. Player already exposes named constants, StDummy and StNormal, for exactly these states.

I'll replace the literals with those constants everywhere. A local enum or constant would just copy the game's numbering and could drift out of sync, so I'm not adding one. Behaviour doesn't change: the values are the same and the surrounding flags and collision loop stay as they are. The not-shown files are probably the same kind of swap. A search for any remaining State = 11 or = 0 is worth doing. A test only needs to confirm the cutscene still enters dummy mode and returns control when it ends or is skipped.